The panel code has small bits of clutter that trip compiler and analyzer warnings. There are redundant casts, such as `(int)0xFFFF` passed as the default mask, and locals that are assigned but never read. Tidy these so the build is quieter, without changing how any handler behaves.

In this file, two handlers read a mask through `gestEventi.GetParametro`. One is the combo-box handler that reads "MASK" off the sender. The other reads "mask" off `num` next to "bitmap", "oc_style" and "l_shift". Both pass `(int)0xFFFF` as the default. The literal 0xFFFF fits in an int and is already typed as int, so the cast does nothing and analyzers flag it. The default is boxed either way, and the outer `(int)` unbox of the return stays, so dropping the inner cast leaves the value and type unchanged.

The same cleanup applies in sibling panels. In `cmbNetlProto_SelectedIndexChanged`, an Ntel is read into `tmpntel` and never used. In the holiday date-picker handlers, `dt` is assigned and never read. That Ntel block casts the item key to `Ntel`, so deleting it also drops an exception it could throw if the key were not an Ntel; that is worth noting, but it is probably fine. A test should confirm that the mask default is still 0xFFFF when no parameter is stored.